The shared check that decides whether an operation may run now takes more context: an optional virtual machine, a primary and a secondary backup location, and a store query. The offsite restore path still calls it the old way, so it must be brought in line while restores stay gated exactly as before.

Today the restore gate calls AllowOperation with the restore target host, the Entity, ServerBackupLocation and an out errorMessage. If the check refuses, errorMessage is filled and logged in finally, and PreOffsiteRestoreOperations never runs. With the broader signature, I map the old arguments onto the new slots. Entity goes into vmEntity, ServerBackupLocation into primaryBackupLocation, and errorMessage into mainErrorMessage. An offsite restore has no virtual machine, secondary location or store query here, so I pass null for each. Named arguments keep that mapping explicit and avoid silent reordering mistakes, which matters now that several parameters are nullable.

ServerBackupLocation stays null unless a derived class assigns it, as the comment says. I still need to confirm that AllowOperation tolerates a null primary location, alongside the other nulls, without throwing. Every other caller of AllowOperation probably needs the same update. A test should pin two things. On refusal, errorMessage is populated and PreOffsiteRestoreOperations is skipped. On approval, the restore proceeds.